Several close handlers in the main form are named as if they opened a screen. Examples are btnBankTransferMail_Click, btnDealerFin_Click, btnImportIntecon_Click, btnDealerPayments_Click and AgedDebtFA_Click. They are wired to each document's btnClose and only dispose the hosting document. A reader can easily mistake them for the menu handlers that open those documents. The same kind of misnaming appears in some user controls. These handlers should get names that say they close the document, so the event wiring reads correctly and nobody edits the wrong handler. Behaviour must not change.

Each document-opening method in this form works the same way. It adds a document to docMan.View and creates the control, such as ctrlBankTransferMail, ctrlDealerFinances, ctrlImportIntecon, ucBranchPayments or ctrlDebtorsAgedWithFA. It attaches a handler to that control's btnClose.Click, sets the control's Name and adds the control as a document. Each attached handler only calls DisposeOwner<T>(sender) for the matching control type. So these handlers close and dispose the document, yet their names say nothing about closing.

The confusion comes from naming. A handler like btnDealerFin_Click looks like the click handler of a menu or ribbon button that opens dealer finance. AgedDebtFA_Click even shares its name root with the document key "AgedDebtFA". Anyone scanning the form for what opens a screen can land on the close handler instead. That is a real maintenance hazard, because someone could add setup logic to a method that actually tears the document down.

My plan is to rename each close handler so the name holds "Close". The button ones become btnCloseBankTransferMail_Click, btnCloseDealerFin_Click, btnCloseImportIntecon_Click and btnCloseDealerPayments_Click. The aged-debt one becomes AgedDebtFAClose_Click. For that one I keep the existing name root rather than switching it to the btn prefix, so I only make the smallest rename that removes the ambiguity. I could instead replace all of them with one generic close handler, since each body differs only in its type argument. But that would change structure, not just names. For now I want a pure rename.

Each rename touches two places in this file: the `+= new EventHandler(...)` line and the method declaration. These handlers are attached in code here, not through designer files, so probably nothing else refers to them. I will still search the project for the old names to be sure. The same cleanup is worth doing in the user controls. In ctrlActiveContratSummary the Load handler and grid handlers still say ctrlDebtorsReport and gvDebtorsRep. In ctrlDebtorsAgedWithFA the Load handler is ctrlDebtorsReport_Load. In another control, btnPayDealerManual's click is wired to btnEditIDNumber_Click, and a comment there admits the name is misleading. For those controls, both the designer wiring and the method declaration have to change together, or the build breaks.

There is no behaviour to test beyond the build and a manual check. For each affected screen, I open it, press its close button, and confirm the document still disposes. I also confirm that reopening the screen from its menu still creates a fresh instance. In the user controls, I check that Load still fires and that grid row selection still updates SelectedRow. The most useful check is a compile with no leftover references to the old names.